When a report refresh starts, the document viewer in the report dialog goes blank because the wait document has not been built yet, so users see an empty viewer instead of a "please wait" message. Also, once a report finishes loading, the cursor is pinned to an arrow rather than returned to normal, so controls that set their own cursor no longer show it. The viewer should show the wait message during every refresh, and the cursor should return to its normal behaviour afterwards.

At the start of a refresh the code sets Mouse.OverrideCursor to the wait cursor and assigns waitMsgDoc to docViewer.Document. But waitMsgDoc stays null until DisplayWaitMsg runs, so the first refresh, which CreateBinder probably starts from the constructor, just clears the viewer. I'll build the document once in the constructor by calling rptObj.GenerateWaitMessageReport() just before CreateBinder, so it is never null when the refresh path reads it. Building it lazily inside the refresh path would also work. Building it up front keeps the refresh code as it is and avoids regenerating the document each time. I still need to check whether DisplayWaitMsg reassigns waitMsgDoc, and whether rptObj is fully set up at that point in the constructor.

The completion callbacks, both the generic reset path and the barcode path, set OverrideCursor to Cursors.Arrow. That forces an arrow over the whole app, so text boxes lose their I-beam and resize grips lose theirs. Setting it to null clears the override and lets each element pick its own cursor. GeneratingReport is still reset alongside it. A test should check that the viewer's document is not null on the first refresh, and that OverrideCursor is null once either completion path has run.